The crossover customization dialogs use a guard flag called firstTimeUpdate to suppress event handlers while the code fills in controls. That name suggests a one-time setup step, but the flag is raised on every refresh. Give it a name that says what it means, so readers don't misjudge when handlers are skipped.

At present `firstTimeUpdate` is set to true in the constructor before `initControls` and again at the start of `updateControls_impl`. It is cleared in that method's finally block. The handlers check it and return early. `updateControls_impl` already takes its own `firstTime` parameter, and that makes the field's name misleading twice over: the field does not mean "first time", it means the dialog is writing to its own controls. The sibling dialog behaves the same way: it raises the flag around `AddProfilePage` and around `updateControls`. I am renaming the field to `updatingControls` rather than merging it with the `firstTime` parameter, because the two mean different things.

The rename has to be applied consistently across this dialog and the related dialogs. That covers every handler guard, each set/clear pair, and the doc comments that mention the old name. Behaviour should not change, so a test should pin down that programmatic refreshes still don't write back into `custInfo`, while user edits still do.